This client script no longer builds. GameCore can probably no longer be imported as a namespace, so the `using GameCore;` directive fails. Its lookups into the character and toy databases then stop resolving. The character claim voice clip and the figure display name must compile again and behave exactly as before.

Today the file imports GameCore at the top and calls CharacterDatabase.GetCharacter, CharacterDatabase.GetPlayer and ToyDatabase.TryGetPlayerConfig unqualified. The rest of the project is moving GameCore, GameCoreClient and FusionCam away from being namespaces. Other files drop their GameCore import and qualify ItemManager, or switch to `using static` for GameCoreClient and FusionCam. So that import is probably what breaks this file now. GameCoreClient.TextDatabase is already written fully qualified here, so it needs nothing.

I could add `using static GameCore;`, but I'd rather drop the import. I'll prefix the three call sites with GameCore. That matches the ItemManager edits elsewhere. It also keeps it obvious where the databases come from, and it avoids possible name clashes from importing every static member. The logic stays untouched. The voice clip lookup still uses the translated playerFacingName with claimSuccessAudioCategory. The figure path still falls back to "Figure" when TryGetPlayerConfig fails. Remaining unqualified references to GameCore members in this file still need a check. A test should show that the project compiles and that the claim audio and the figure name fallback produce the same results as before.